The task pane's "view file path" button does not show the active document's path. It loops over the document's story ranges and pops up the main text once per story. Clicking it should show one message box that contains only the active document's full file path.

Right now btnViewFilePath_Click reads _application.ActiveDocument.FullName into filePath and then never uses it. Instead it loops StoryRanges.Count times, and each pass fetches the wdMainTextStory range and calls MessageBox.Show with its text. So the user gets the body text, repeated once per story, and never sees the path. The fix is to drop the loop and show filePath in a single MessageBox.Show. I'll keep the existing note that ActiveDocument throws when no document is open. Whether that case should be guarded is a separate question.

The test should prove that exactly one dialog appears and that its text is the path. After signing in and opening the pane, I'll add a document and insert some text ("甲") so that showing the body text would be distinguishable from showing the path. Then I'll invoke the handler under a DialogDriver that records each MessageBoxForm's msgbox_text and dismisses it. I'll assert that the recorded list equals just doc.FullName.